Several UI helper methods take a bool parameter called just `val`, so a reader can't tell what the flag means without opening the method body. In this class and similar ones, the parameters should say whether they mean active or shown, so the code reads clearly.

In NativeMountainButtonCounter, ActivateVisualObjects(bool val) calls SetActive on both the GameObject and the counter's GameObject. TempShowHideObjects(bool val) only toggles the `enabled` flag on the Image component and on the counter. Both parameters are called `val`, which hides a real difference: one activates or deactivates objects, and the other only shows or hides them while they stay active. I'm renaming them to `isActive` and `isShown` to match that difference. I'm using the same pair in the other UI classes, such as Companions.ActivateDragons and the Show* setters in CharacterBoostersCanvas, so the naming is consistent across the project.

These are private methods, and C# callers pass the argument by position. I'd still check for named-argument calls like `val:` that would break. Renaming a parameter doesn't change behaviour, so no new test is needed. It only has to compile, and the existing show/hide flows should behave the same.